When an explosion's wall-damage pass catches a breakable wall built from several colliders, the wall takes damage once for each collider in range. Compound walls therefore break far sooner than single-collider ones. Each wall should be hit once per blast, based on its nearest collider, the same way Detonate already handles it.

Right now the loop over Physics.OverlapSphere results looks up the BreakableWall from each collider with GetComponentInParent. It then applies TakeDamage right away, lerping from centerDamage to edgeDamage by the distance to that collider's closest point. A wall with several colliders inside the radius goes through this once per collider, so its damage multiplies with how many pieces it is made of. The fix is to gather the walls first. I keep a Dictionary from BreakableWall to the smallest distance found among its colliders, and after the overlap loop I apply one TakeDamage per wall using that nearest distance. This matches Detonate, according to the comment, and keeps the nearest-surface behaviour.

Taking the minimum distance, rather than the first collider hit or an average, gives the strongest hit, which is what a single-collider wall at that distance would get. Colliders with no BreakableWall parent are still skipped. A test should place a wall with two colliders in the radius and check it takes exactly one hit, scaled by the closer collider's distance.